On the add-passenger screen, the remove control on each frequent flyer card depends on a lookup that can silently come back empty. When that happens, tapping remove does nothing and the user cannot delete an entry they added by mistake. The card-building code also sits in a nested helper class with an unclear name (`bp`), apart from the page it belongs to. Tapping remove should always remove the tapped frequent flyer entry. The card template should belong directly to the page, so its links to the page's list and view model are plain and dependable.

Today the frequent flyer card template is built inside a private nested class `bp` on `AddPassengerView`. To reach the page's view model, the remove tap binds "BindingContext.RemoveFrequentFlyerCommand" with a source from `FindReference("fflist")`. That method walks `parentValues`, checks each enclosing element's name scope, and returns null if no scope holds the name. A null source means the command never resolves and the tap does nothing, with no error. `FindResource` walks the same `parentValues` for element resources before falling back to application resources. Both helpers therefore depend on whoever creates `bp` filling `parentValues` correctly, and that is probably where the dead remove button comes from.

I'm moving the template-building methods out of `bp` and onto the page itself. The tap command can then bind straight to the page's `fflist` field, and the name-scope search goes away. The alternative is to keep the nested class and make sure `parentValues` is always populated, but that keeps an indirect lookup whose failure mode is silence. `BookingFormView` and `AccommodationView` are getting the same treatment, binding to their named lists directly, so this keeps the views consistent. `FindResource` keeps only the application-resource lookup and still throws `KeyNotFoundException` for a missing key. The catch is that any key defined only on the page or another enclosing element would now throw. I still need to check that every key this template asks for lives in app resources. The command parameter stays the item itself via ".".

A test should build a card through the page, set a view model on `fflist`, and tap remove. It should confirm that `RemoveFrequentFlyerCommand` runs with that exact item. It should also confirm that a missing resource key throws instead of returning null.